The "Z0" business type (read patient info) is not implemented today: invoking it throws. HIS needs Z0 to read the card, pick the insurance record, check the name against HIS and return patient info. Separately, a business that returns an empty output should report success to the caller instead of returning nothing.

In the `run` switch, "Z0" throws `NotImplementedException`, so Invoke fails for a basic read-card call. `PatientService.readPatientInfo` now does the work: it runs `ReadCardProcess`, converts the result, sets `Global.pat`, checks the HIS name and looks up the chronic-disease filing. So Z0 should follow the Z2 pattern. It first calls `hBus.GetRegPatInfo` so that `Global.pat.adm_Dr` is taken from params[0].admID, then calls `readPatientInfo`. On a nonzero return it wraps the message with `setExceptionJson(-1, "获取患者信息", ...)`. Otherwise it returns patInfo as is, rather than adding another JSON layer.

Some branches can legitimately produce an empty string. In Invoke I'll replace a null or empty output with `setIrisReturnValue(0, "成功", null)` before logging, so the caller always gets a well-formed result. Tests should check three things: a failed card read gives the -1 exception JSON, a success returns the patient JSON, and an empty run output becomes the success envelope.